Several test comments still open with short codes in brackets or with leading labels, such as "(C4)", "(C7)", "(C2)", "(C3)", "K4:", "H6:", "D6" and "S2:". These codes come from some outside numbering that readers of the tests have no key for, so they add noise and suggest a cross-reference nobody can follow. The comments should describe each test only by the feature it exercises, for example "Circuit Types", "Export", "Project Options" or "Cable Types". The wording that follows each code should stay as it is.

The comments above these tests name the feature under test and then add a tag. In this file the tags are "(C4)" on Circuit Types, "(C7)" on Export, "(C2)" on Project Options and "(C3)" on two Cable Types tests. The command tests use another form: "K4:" on Schedule Update, "H6:" on Check for Updates, "D6" on Family Edit in Project and "S2:" on Main's view-activated handler. None of the comments explains what the letters and numbers mean. A reader sees something that looks like a traceable reference but has nothing to trace it to, and the tags will drift as the tests get reordered or renamed.

My plan is to delete only the tag and keep everything else in each comment. Where the tag sits in brackets after the feature name, I remove the brackets and the code, so "Cable Types (C3) on a project with a panel" becomes "Cable Types on a project with a panel". Where the tag leads the comment, I remove it along with its colon, so the sentence starts with the feature name. "D6 Family Edit" has no colon and needs the same treatment. I considered mapping each code to a full name inside the comment. That would only duplicate the feature name that already follows it, so plain removal is enough.

The test code, the method names and the [Fact] attributes stay untouched, so test behaviour cannot change. The only check is that the build still compiles and the same tests run. Other test files probably carry similar tags. I want to search the test project for the bracketed and leading-code patterns so the cleanup is consistent everywhere and no stray codes are left behind.